In the chart pan handler's OnMouseMove, the incoming point is copied into a local alias before it is used, so the method reads through two names for the same value. This is a small readability cleanup. The handler should use its parameter directly, and panning behaviour must stay exactly the same.

OnMouseMove copies `point` into `p` and then uses `p` in three places. It uses it for the horizontal delta, which is divided by `GetZoomX()`, and for the vertical delta, which only applies when `FrameId` matches the default frame. It also stores it as `PreviousPoint`. `p` is never reassigned, so it adds nothing. A reader has to check that it really is the same value before trusting the arithmetic. I'll drop the alias and refer to `point` in all three places. Renaming the parameter would be the other option, but `point` is already clear and matches the base call `base.OnMouseMove(point)`.

The behaviour has to stay identical. The X offset still subtracts the pixel delta scaled by zoom, Y is still adjusted only for the default frame, and `PreviousPoint` is still updated after both so each move applies only the incremental motion. The existing comments still read correctly. Any current test of panning should pass unchanged. A useful one would check that a 40 px horizontal move at zoom 4 shifts the offset by 10, and that a non-default frame ignores the vertical motion.